Windows service names such as "W3SVC" and "MSSQLSERVER" are typed as raw string literals in several places in the application center, and other files hard-code directory and file names in the same way. A typo in one copy could silently break service detection. The names should each be defined once and shared.

This class checks for the IIS service twice by name. The IsW3SvcRunning-style property calls Win32.ServiceIsRunning("W3SVC") after checking IsW3SvcInstalled. The initialization code calls Win32.ServiceIsExisted("W3SVC") and Win32.ServiceIsExisted("MSSQLSERVER"). The two "W3SVC" literals have to agree, and nothing enforces that. The MSDE check already takes its name from ApplicationCenterProperties.Current.GetMsdeServiceName(), so only the fixed names need a home. I'm putting them on the shared Constant class as W3SVC_SERVICE_NAME and MSSQL_SERVICE_NAME, next to PUBLISHER_ID, which the IIS code is also starting to use.

The alternative of making them configurable properties like the MSDE name isn't warranted. These names are fixed by Windows and SQL Server, and the values must stay exactly "W3SVC" and "MSSQLSERVER" so detection keeps working. The short-circuit that skips the running query for a missing service stays as it is. A test should show that the installed and running checks still query those same service names.